In the scene that the tests build in code, each car's emergency lights start switched on. In the real game they start off and only come on when flashing is triggered. The test scene should match that starting state so the flashing and timer tests check real behaviour.

Right now the car builder in Scenes creates the two light objects under the emergencyGang with a plain Make call, passing only a name and a parent. That leaves them with the default tag and, probably, active from the start. The emergencyGang component drives these lights, so if they begin lit, a test can't tell "flashing started" from "was always on". The first toggle might even run out of phase. The fix is to pass the inactive state when the lights are made. Because the active argument of Make probably comes after the tag, I have to give "Untagged" explicitly to reach it. I need to check that Make actually has that overload. I'd rather not change Make's default, because every other object in the built scene relies on it starting active.

Nothing else on the car changes. The wheels, the smoke, the gang object itself and the colour-tagged CarMark collider stay as they are. On the test side, JobTests now also checks that at "00:20" the timer text's colour alpha is not 1. That goes with the flashing countdown. Tests should pin down that the lights start hidden and only react once flashing begins.